When the train runs in reverse, its smoke is wrong. Going backwards, the puffs drop below the idle level and can turn negative, and the delay between puffs grows past its resting value. Reversing should smoke exactly as much as driving forward at the same speed, just as the engine sound already does.

In updateSpeed, speedPercent is speed / maxSpeed, so it is negative in reverse. Volume and pitch already take Mathf.Abs of it. The particle values use the signed value. As a result, particleRate falls below the resting 3 and can go negative. burstDelay's (1 - speedPercent) term rises above 1, so the delay runs past maxParticleBurstDelay. burstAmount becomes a negative floor. The fix is to use the magnitude in those three places and update the comment to cover smoke too. animationSpeed stays signed on purpose, because the wheels should visibly turn backwards. trainFollow.speed also keeps the raw speed for movement. Flipping the sign of speed earlier in the method would break both, so I apply Abs only to the particle terms.

The reverse test at speed -5 should pin the emission rate and burst amount to the forward values. It should check burstDelay as 0.1 + 0.4 * 8/13, and the existing stop check should still give rate 3, delay 0.5 and burst 0. I'll need to look at how emissionRate is applied, because the expected rate in the test probably reflects rounding somewhere beyond this method.